Credit terms are saved and looked up by customer code alone. Stores, vendors, members and employees share the customer table, and a store and an employee may share a code, so one record's terms can overwrite or show up as another's. Each type's terms need to stay its own.

Today the vendor business class saves its credit terms through GetPolicyParam with only Vendor_CODE. It loads them for GetData through FillPolicy, keyed only by the code selector. DLCustomer treats PB_CustomerPolicy as keyed on Customer_CODE alone. PB_Customer itself tells rows apart by type, and GetSyncParam here already passes "C". So the policy table is the one place where codes from different types collide. I am giving both DLCustomer methods a customer type, so the policy row is keyed on Customer_CODE plus CustomerType. The type must be passed in explicitly, not inferred from the object. Vendors pass "C", matching the sync call. Stores pass "S" and members "M", and employees, which had no policy handling before, gain both load and save with "E".

Every FillPolicy and GetPolicyParam caller must change in step. The table itself probably needs a CustomerType column and key, and existing rows filled by type; that still needs a look. A test should save terms for a store and an employee with the same code, then read each back unchanged.